The data-comparison filter form still assumes every compared object is a full schema object with columns, indexes and a primary key. The comparison now hands it table records and column-pairing objects instead, so the form no longer fits what it is given. The form should keep working on the new model. It should show the source and target table names and offer an insert-column menu that marks key columns. It should check filters against the right table names, and it should accept any metadata provider, not one concrete class. Without this, filtering in the wizard cannot be used.

Today the form resolves `CompareProviderSpecifics` and keeps `_currentTable` as an `IDbTable`. For the captions it casts the comparison object's `Source` and `Target` to `DbObject` and calls `GetNameWithSchema`. The insert-column menu walks `DbColumn`s from `GetColumnsToCompare`, passing whether the current table is the source. For the icon it compares the chosen `KeyIndexesMapping`'s `DbIndex` against `DbTable.PrimaryKey` and checks `Unique`. Each menu item is captioned with the name plus `DataType.Name`, and `ValidName` goes in the tag. Filter validation casts both providers to the concrete `DatabaseMetadataProvider` and passes `Source.FullName` and `Target.FullName`.

None of that holds once the comparison object exposes `TableRecords` sides, `ColumnComparisonObject` columns and unique keys as plain lists of column names. So I need to rewrite the form against that shape. `_currentTable` becomes a `TableRecords`, the provider specifics type becomes `ComparisonProviderSpecifics`, and the captions and validator calls use `TableName`. For the providers I cast to `IDatabaseMetadataProvider`. That frees the form from one implementation, and the existing null check on both providers still guards the path when a side isn't a database.

In the column menu, I work out `isSource` once. Then I always ask for the paired columns with `GetColumnsToCompare(true)` and choose `SourceName` or `TargetName` per side, because a `ColumnComparisonObject` carries both names. There is no `DbIndex` to compare by identity anymore, so key membership becomes a case-insensitive `Contains` on the key's name list. That needs `System.Linq` and `System.Collections.Generic`. The primary-key icon applies when the selected key is named "PRIMARY". The unique icon applies when `_currentTable.Keys` contains the selected key name. I test membership with `SourceName` on both sides because the key list is probably expressed in source column names. I still need to check that this holds for the target side too, or match on `TargetName` there. The comment about icon semantics stays accurate.

For the editor text, there is no `ValidName` anymore. I resolve `IDmlGenerator` from the container and use `QuoteIdentifier` on the chosen name. The caption loses the data type, since the new column object carries no `DataType`. I'll adjust the comment to say the caption shows the plain name and the tag holds the quoted one. The editor's `ScrollBars` property also needs a value of a type it accepts. I'll use `RichTextBoxScrollBars.ForcedBoth` instead of the `Devart.Shell.ScrollBars` flag combination, which keeps both bars visible.

Other pieces need a look alongside this. That includes `CompareUtils.TryReplaceSourceAndTargetExpression`, which receives `_comparisonObject`, and whatever validator `validator.Validate` refers to; both must cope with `TableName` rather than a fully qualified name. The image lookup on `Source.ObjectType` must still work with `TableRecords`. The container must register `ComparisonProviderSpecifics` and `IDmlGenerator`. If any registration is missing, `Resolve` fails when the form is constructed or the menu opens.

Tests should pin down several behaviours. With the "PRIMARY" key selected, only its columns get the primary-key icon. A non-primary key present in `Keys` gives the unique icon. Key-column matching ignores case. Menu captions show target names when the current editor is the target, even where names differ from the source. The inserted text is the generator's quoted identifier. Validation receives each side's `TableName`. A provider that isn't an `IDatabaseMetadataProvider` makes the apply path return quietly rather than throw.